When loading the warehouse lists fails, the error is only written to the console. The user sees nothing, and the out/in warehouse selectors can stay empty with no selection. The user should be told about the failure, and both selectors should still show a usable default placeholder.

Right now the catch block in this load method only does Console.WriteLine(ex.Message). In the desktop UI that is invisible. On failure TwWarehouses and TwInWarehouses may be empty, which probably leaves the combo boxes blank and SelectTwWarehouse and SelectTwInWarehouse unset. Later code that reads those selections could then misbehave. I'll show the message through CustomShowMessage.ShowMessage with an EventHandlerArgs carrying ex.Message, which is the dialog helper already used here.

For the lists, I insert the "调出仓库" and "调入仓库" placeholder TWWarehouse entries, but only when each collection is empty. If the exception came after partial loading, I don't want a duplicate placeholder. With each list guaranteed non-empty, selecting index 0 is safe. I should check that the success path uses the same placeholder titles, so the UI looks the same either way. A test should force the load to throw and check three things: a message appears, both lists hold at least one item, and both selections are the first item.